Stamina and special-event stamina earned while the player was away are never granted when cloud save data loads, so players come back to the same stamina they left with. The time elapsed since the last stamina event should turn into stamina, capped at the maximum.

The cloud-load path in PlayerDataManager calls StaminaManager.Instance.CalculateStaminaGainsFromDateTime for both regular and special stamina. It only keeps the out parameter and throws away the returned gain count. So generateStamina and generateSpecialStamina stay at 0, the clamp adds nothing, and the timestamp update under "generate > 0" never runs. The fix is to assign the return value in both places. Mathf.Clamp already caps the result at maxStamina or maxSpecialStamina. The special branch should also check the current SpecialEventStatus.Active value.

In StaminaManager's own regeneration check, I qualify the first argument as this.lastEvent. This makes it explicit that the call reads the stored field, the same pattern the cloud path is now meant to follow. The existing cap there, which overwrites stamina with the maximum, stays. A test should load data whose last event is several gain intervals old and check that stamina rises and that the timestamp advances by whole gain intervals only.